The passer AI in the volleyball game behaves wrongly in two places. After the opponent's spiker or passer touches the ball, the AI switches from receiving to defence when the ball moves the wrong way. Its serve also almost always uses the underhand power range instead of the float power range. Both break the expected rally flow and serve variety.

When ControlScript.lastTouchP2 is "spiker4D", "spiker5D" or "Passor 1", the AI checks the ball's Rigidbody2D velocity, its position left of 18.3 and the "recive" state. If all hold, it calls changeStateHome("deffence") and clears ReciveScript.firstRecive. Right now that fires on positive x velocity. A ball touched by P2 and heading toward the home side should be moving in negative x, so I flip the sign to require velocity.x < 0. I leave the position bound and the state check as they are.

In the serve branch, r2 comes from Random.Range(0, 15), which gives 0 through 14. The test r2 <= 14 is therefore always true, and powerF is never chosen. Changing it to r2 == 14 makes the powerU array roughly a one-in-fifteen case and powerF the usual one. I'd like a test that pins down the defence switch direction and shows that both power paths can be reached.